In this page's setup code, the array holding the pipe-separated pieces of config.Settings is named `massage`. The name is a misspelling that says nothing about the contents. Anyone reading the code that hides TABLE1 and TABLE2 has to guess what the array is. It should carry a clear name, and behaviour must stay exactly as it is.

Right now the first-load block splits config.Settings on '|' into `massage`. It then looks only at element 4. If that element is empty, TABLE1 is hidden. If it is "0", TABLE2 is hidden, and otherwise TABLE2 is shown. The name is probably a typo for "message", and either way it hides the fact that these are configuration fields. I'm renaming it to `settingParts` and changing nothing else. The split, the index, the comparisons and the surrounding try block all stay as they are. I'm not touching the unused `str` array either. This matches the nearby cleanup in the payment pages, where misleading names such as `p2_Order`, `productcat`, `sp_billno` and the field `flag` are replaced with names that match their role.

The rename is local to this method, so it needs a search for any other use of `massage` in the file. There is no behaviour change to test. A quick check that the TABLE1 and TABLE2 visibility still follows a settings string with an empty, "0" or other fifth field would be enough.